The GAM wrapper classes, such as the Descriptions getter here and the error, property and description getters elsewhere, force the result of CollectionUtils.ConvertToInternal into a non-generic IList before assigning it to ExternalInstance. The wrappers should instead use the converter's declared result directly, so they stay in step with the collection utilities.

Today the Descriptions getter builds a new GXExternalCollection of SdtGAMDescription and reads the library's List of GAMDescription. It converts that list with CollectionUtils.ConvertToInternal, casts the result to System.Collections.IList and stores it in ExternalInstance. The cast is probably left over from when the converter's return type was looser. An explicit cast also hides a type mismatch until run time. Dropping it lets the compiler check that ConvertToInternal's return type is assignable to ExternalInstance. I still need to confirm those two signatures agree before relying on that. If they don't, the compiler will say so, which is better than keeping the cast.

The same pattern appears across many wrappers: WeChat, Oauth20, APIkey, Saml20UserInfo, and the role and user application permission classes. Some write the short IList form, so I need to update them all together and check whether their collections using becomes unused. A test should read Descriptions and GetErrors and check that they return collections of the wrapper element types with matching counts. It should also check that a null external list behaves as it did before.